The tool result view shows the wrong images after a run. The calibration image and the calibration result image are refreshed by fixed slot numbers rather than where they actually sit in the list, so another image can be overwritten. Also, when the view is shown again after being hidden, it stops setting itself up and updating. Both image kinds should refresh in their own slot every time.

When the calibration images update, the code finds the entry tagged "CalibrationResultImage" or "CalibrationImage" with FirstOrDefault. It then ignores that match and removes and inserts at hard-coded positions, 2 and 1. If the list holds fewer images or a different order, this replaces the wrong entry and can even throw out of range. The fix is to take the index of the found item with ImageList.IndexOf(calImage) and remove and insert there. That keeps the slot stable for the bound view. Reassigning BitmapSource on the existing item would be simpler, but ImageInfo may not raise change notifications, so I keep the remove-and-insert pattern.

The teardown method clears ImageList, unsubscribes RunCompleted, and also unsubscribes its own Loaded handler. It probably runs on Unloaded. A WPF control can be unloaded and loaded again, for example on a tab switch. After the first teardown, ToolResultControl_Loaded never runs again, so the list stays empty and RunCompleted is never re-subscribed. I'll drop that unsubscription. I still need to check that the Loaded handler does not subscribe RunCompleted twice. A test should check that unloading then reloading repopulates the images, and that a run with images in a different order updates only the matching tagged entry.